The Fight and Arena scenes can't be built from their scene descriptions alone. A separate hand-written step has to tag the main camera and hand the fight manager its drop list. That setup should live in the scene descriptions themselves, so the scenes are self-contained and registration stays uniform.

Right now the Fight and Arena registrations wrap PrefabView.Scene in TagMainCamera. It walks the returned roots and sets the tag "MainCamera" on the object named "Main Camera", because Camera.main needs that tag. It also finds "sceneManager" and, if it has a G_FightManager, assigns its item_manager from the FightUI's Z_FightUI_ItemManager. That is scene wiring done in code outside the description, unlike every other scene here. The description language can apparently carry a tag (name#Tag) and a path reference (@/FightUI/item_manager). So I'm putting both into the Fight string and dropping the helper. Fight and Arena then register with plain PrefabView.Scene(Ui + …), like Level.

Arena is built by string-replacing Fight's sceneManager line, so its replacement must match the new line exactly. Otherwise Arena silently keeps G_FightManager. Arena swaps in G_ArenaManager without item_manager. The old helper only set it when the component was a G_FightManager, so that probably matches current behaviour, but it's worth confirming. Tests should check three things: Camera.main is non-null in both scenes, the fight manager's item_manager points at the HUD's item manager, and Arena's root really carries G_ArenaManager.